When the sample's code compiles with only a warning, such as an unused local variable, pressing the run button shows an empty message and draws no chart. Warnings alone should not stop the chart from being built and displayed, and no message should appear.

Both places that compile the user's sample code check resultado.Errors.Count (and result.Errors.Count) against zero. CompilerErrorCollection holds warnings as well as errors, so a warning alone sends the code down the error path. The message text is built from the entries, and for warnings alone it comes out empty, so the user gets a blank message and no chart. The fix is to test Errors.HasErrors, which is true only when at least one entry is a real error rather than a warning. Counting entries while skipping IsWarning by hand would also work, but HasErrors already does exactly that. The stale comment describing the bug needs rewording.

In the browser test I add a step between the working chart and the "seven" failure. It inserts "int unused;" before chart.Title, runs button1_Click, and checks that the chart values stay 7, 30, 18, 25 and that Ui.Messages is empty. The existing "seven" case still has to raise a message that names the error.